When a player earns gold in a portrait game and only three portraits are still locked, the game should unlock those last three cleanly. Afterwards every portrait should be unlocked and none left available. The end of progression should not break or leave the save in an odd state.

Available portraits are filled by a loop that draws up to five at random from the `available` pool. Today it stops early only when `retorno.Count+i` goes past `_championsOriginal.Count`. That is a bound on the whole champion list, not on what is left in the pool. With three locked portraits the pool runs dry before the loop thinks it should stop. `rnd.Next(available.Count)` on an empty list then yields an index into nothing, which probably throws or misbehaves. The real limit is the pool itself, so I stop as soon as `available.Count==0`, rather than patching the arithmetic.

The test needs to reproduce the edge exactly. It unlocks all originals except the last three and seeds `AvailablePortrait` through `FillAvailablePortraits`. It then plays an easy portrait game of five rounds and checks that the final screen shows the gold medal. It also checks that the saved state has `NumUnlockedPortrait` equal to the original count and an empty `AvailablePortrait`.